In WaitForBonus, two names say the opposite of what the code does. The local named for one day actually holds three days. isReadytoGiveGift returns true while the countdown is still running, not when the gift is ready. Rename both so callers stop misreading them. Behaviour stays the same.

SetTimeDifferenceSinceLastVisit compares tDiff against a local called aDayInSeconds, which is set to 3 * 24 * 60 * 60, three days. When tDiff is greater than or equal to that, it calls ResetTimer. A comment already has to warn that the name is wrong. I'll rename the local to threeDaysInSeconds and cut the warning from the comment. The >= comparison and the value stay exactly as they are.

The accessor isReadytoGiveGift returns _TimerActive, and its summary says that is true while the countdown runs. The name suggests the reverse. So MenuHandler's check, if(!_WaitForBonus.isReadytoGiveGift()), reads as "not ready, so give the gift", which is confusing. I'm renaming it to isTimerActive rather than inverting the return value, because inverting would flip every caller's logic. MenuHandler changes to !isTimerActive(), and its meaning stays the same. Other callers probably exist and still need a search. A test should pin down that the gift branch runs only when the timer is inactive, and that an absence of exactly three days resets the timer.